The About window and several other views do their setup work in the constructor, right after InitializeComponent: filling in text, configuring the license panel, and selecting tabs. Constructors should only build the view. Display values should be filled in when the window loads, or declared in markup. Opening About straight to the License tab must keep working. The license panel must still show the right product identity from its first draw. Version, product and support links must still appear as they do today.

Right now the AboutWindow constructor calls InitializeComponent and then fills in the product name, the version from the executing assembly, and the product and support links. It also builds a LicensePanelOptions object in code for LicensePanel. The comment there says this has to happen before the panel's Loaded so that its first Refresh shows the right identity. ShowLicenseTab sets Tabs.SelectedItem immediately. The other views are being reworked in the same way. The update window now fills in its version text in OnLoaded. The numbering combos lose their code-behind ItemsSource. LicenseRequiredWindow now binds through DataContext.

I'll move the text population into an OnLoaded handler, which has to be hooked to the window's Loaded event in the XAML. The license panel options leave code-behind and should probably be declared in markup. Attributes set there are applied during InitializeComponent, so the panel still has its identity before it loads. To let the markup use the same display name, I'm making ProductDisplayName public, probably so it can be referenced statically. The markup should take the product code, API URL, renew URL and placeholder from the values the code used before, and I still need to check that this works. The using for the controls namespace is no longer needed.

ShowLicenseTab is called before the window is shown, so it now only records a flag, and OnLoaded selects LicenseTab when the flag is set. If a caller uses it after the window has already loaded, nothing happens, and the doc comment says so. A test should open About through ShowLicenseTab and check that the License tab is selected. It should also check that the version and link texts are filled in, and that the license panel shows the product name on first display.